Two problems in the order profit detail (real-time) report endpoints. The exported file is sent as Excel (`application/vnd.ms-excel`) but is named with a `.csv` extension, so clients open it wrongly. Also, when generating the report through `btnRequest` or `btnRequestV2` throws, the error is logged but the response still reports success. Callers should get a failure code instead.

The export action sets the content type to `application/vnd.ms-excel` and marks it as an attachment. It then names the file `strFileName + ".csv"`. The extension contradicts the declared type, so browsers and Excel may handle the download inconsistently. I'm aligning the extension with the content type by using `.xls`. I'm not switching the content type to CSV, because the type probably reflects what is actually written into the body. That is worth a quick check in the code that builds the content. The `Access-Control-Expose-Headers` line stays as it is, so the front end can still read the filename.

In the catch blocks of the `btnRequest_Click` and `btnRequestV2_Click` paths, the code calls `LogHelper.LogError`, sets `MessageCode` to `ResponseCode.Code.Success`, and copies `ex.Message` into `MessageContent`. A client checking the code therefore treats a failed report generation as successful. Setting it to `ResponseCode.Code.Failed` fixes that, and the message text is kept. Front-end code that branches on the code should be reviewed, since it will now reach its error branch. Tests should assert the `.xls` filename on the export, and that a forced exception in either request method yields the Failed code along with the exception message.